In survival mode, the planner that spaces alcohol bottles can produce a gap of zero. That places a bottle on the same index as the previous one, or stalls the plan. Bottles should always move forward and be spread along the track. A regression test should prove this.

The next-index calculation in ObstaclesController returns currentIndex plus the floor of Tools.RandomExp(2f, minDistance, maxDistance). Early in a run, minDistance is scaled by currentIndex / AlcoholSurvivalDecreacingLenght. At the very start it can be near zero, so the floored random value can be 0 and the "next" bottle lands on the current index. Bottles then cluster or repeat instead of being spread out. Clamping the increment with Mathf.Max(1, …) guarantees forward progress and leaves the distribution alone otherwise. Raising minDistance instead would change the intended ramp-up near the start.

In the survival test I set Random.seed to 5 before tapping "mode-survival" so the layout is reproducible. Besides the existing check that some bottle index is not a multiple of 4, I assert that BottleParts contains an index in each ten-wide window from 15 up to 55. That pins down that bottles keep appearing along the track rather than stalling.